The character-set encoder writes each two-byte code unit with its high byte first. The consumers of this output expect the low byte first, so converted text comes out byte-swapped and garbled. The bytes need to be emitted in low-then-high order so the output decodes correctly.

In the non-failing branch, the code reserves two bytes in paramCharacterBuffer through CharacterSet.need and then stores two bytes at next, advancing next after each one. The first byte written is (paramInt >> 8 & 0xFF) and the second is (paramInt & 0xFF). That is big-endian order, and the required target layout is little-endian. The fix is to swap the two expressions, so that paramInt & 0xFF goes first and the shifted high byte goes second. I also need to update the comment above them to match. The reserve-and-advance pattern and the failUTFConversion branch stay as they are.

I am changing only the byte order. Wrapping the bytes in some buffer abstraction would be a larger change than the bug calls for. The matching decode path probably reads in the old order too, and it needs a look so that round-trips stay consistent. A test should encode a value whose high and low bytes differ, such as 0x1234. It should check that the bytes 0x34 then 0x12 land at the old next position and that next advances by exactly 2.